Several test files each repeat the same reflection boilerplate to call an agent's private work methods (OnQueueItem, PerformTask, StartProc). The copies are verbose and easy to get subtly wrong. One shared, typed way to drive that work from every test would keep the tests short and consistent.

The generic helper here looks up the ready QueueItem with ServerState.Scanner.FindItem and asserts it is not null. It then gets "OnQueueItem" from typeof(T) through GetMethod with NonPublic and Instance flags, invokes it on ServerState.AgentHost.GetAgent<T>(), and finally marks the item Complete. The other test files repeat the same lookup-and-invoke pattern for OnQueueItem, PerformTask and StartProc, with the string name and binding flags retyped each time. A typo in a name there would probably surface only as a null reference from GetMethod.

I'll call the shared PastLicence.OnQueueItem<T>(item) in the test fixture file, so the method name and flags live in one place. That makes this file's System.Reflection import unused, and I'll drop it. The find, assert and status update around the call stay as they are. How the call behaves is unchanged, since the helper still invokes through reflection on the same agent instance. Exceptions thrown inside the agent therefore still arrive wrapped the same way. The existing queue tests passing unchanged is the check that this wiring holds.